Tags that the AWS v1 collection path gathers for EBS, RDS, Redshift, FSx and AWS Backup are all stamped with the AWS_BACKUP origin. Tags from other collectors now use the shared Client origin, so the two sets sort differently and anything that groups or filters tags by origin treats the same kind of client tag inconsistently. These v1 tags should carry the Client origin too.

In this region loop, CollectEBSv1, CollectRDSv1, CollectRedshiftV1, CollectFSxV1 and the later per-region CollectAwsBackupV1 pass are each handed TagResourceOrigin.AWS_BACKUP. The name suggests the value was picked because the loop sits on the backup path. The tags themselves describe the client resources, though, not backup artifacts. The non-v1 collector is moving its EBS, RDS, Redshift, FSx and AWS Backup calls from Full to Client. EFS tags and the Oracle Cloud tags are moving to Client as well. The AWS policy-scan paths are moving from PolicyScan to CMDBClient. If this file keeps AWS_BACKUP, v1 runs would produce tags under a different origin than the rest, and consumers keyed on origin would probably miss them.

The smallest fix is to pass TagResourceOrigin.Client at all five call sites. I will not change the collector methods to default the origin, because callers deliberately pass different values. CollectDynamoDBv1 takes no origin argument, so it stays as is. I should still check whether AWS_BACKUP has any other users; if it is now unused, it may be removed along with the other enum changes. A test should run the v1 collection for a region and check that the resulting EBS, RDS, Redshift, FSx and AWS Backup tags all report the Client origin.